Multiple-code setup in the main module still reads the old user soil code list, while the rest of the program now keeps soil code data in one shared defaults store. Both must read the same source so the two cannot drift apart.

In the multiple-code branch, when copying MultCode entries into ST2 throws, the Catch block computes MyMaxSoil from UserSoilCodes.Count - 1 and then adds one MultCodeUse with UseCode True if ST2.MultCode is empty. In the other branch a Try does the same with MyDummy and UseCode False. Neither value is used afterwards, but the read can still fail. In the Catch block it sits outside any Try, so a failure leaves the method. In the Else branch a failure probably skips the default entry. The design-section, report and stage modules now read SoilCodeDefaults.ColumnList where they used to read UserSoilCodes, so this spot is left pointing at the old list.

I could delete the unused reads. That would change how failures behave, though, so I keep each read and only point it at SoilCodeDefaults.ColumnList. I still need to search the project for any other UserSoilCodes or SoilCodes use. A test should check that a failed copy leaves ST2 with at least one MultCode entry, and that the single-code path leaves ST2 with one UseCode False entry.